Saved sign-ins are not actually honoured. Loading the stored token always yields an empty record, even when no token file exists, and the expiry check always says "not expired". So the add-in cannot restore a real session, and it never notices that a token has run out. Loading should return the token and user name that were saved, or nothing when the file is missing, unreadable or in a layout it doesn't recognise. Expiry should follow the stored expiry time. Separately, testers need to point the add-in at another account server through the PRISARIX_ACCOUNT_SERVER environment variable.

Right now TryLoadToken returns a fresh TokenRecord no matter what is on disk, and IsExpired returns false. Every caller therefore sees a token with no access token and no meaningful expiry, and nothing ever gets classified as expired. The account server address is also hard-coded twice: once on the shared _http client and once on the short-lived client that sends the bearer token.

For loading, I'll read the file back in the same order SaveToken writes it. That order is the Magic int, a version int, the expiry as ticks, the access token string and, for version 2, the user name. A wrong magic, an unknown version, or any read failure such as a truncated or deliberately overwritten file returns null rather than a partial record, so "no usable token" has a single representation. A missing file also returns null up front. Callers that previously always got a non-null record probably need checking, because IsExpired dereferences its argument. For expiry, the ticks come back as a UTC DateTime, and a token counts as expired once ExpiresAtUtc minus the optional skew is at or before DateTime.UtcNow. The skew lets callers treat tokens that are about to expire as already expired.

For the server, I'll add one AccountServer property that reads the environment variable and falls back to the current address, and use it for both clients. The shared client captures it once, when the static field is initialised, so changing the variable afterwards won't affect it. I'll say that in the property's doc comment.

Tests should round-trip tokens of both versions. They should return null for a missing file, a bad magic, version 3 and a truncated file. They should cover the expiry boundary: exactly now with zero skew counts as expired, and a positive skew expires a token early.